The identity verification code in VerifyService uses single-line `if` statements without braces when it records unmatched fields. This breaks our style rule that every conditional body is braced, and it invites mistakes when someone later adds a statement. Bring these checks into line with the rule without changing behaviour.

Right now, after the match flags are computed, three brace-less `if` statements check IsFullNameMatch, IsNRICMatch and IsDateOfBirthMatch. Each adds the matching property name from IdentityVerifyReqModel to result.Unmatched. The logic is fine. The risk is structural: anyone who adds a log call or a second statement under one of these conditions could place it outside the conditional by accident.

I'll wrap each body in braces and leave the conditions, their order, and the use of nameof unchanged. I'm not folding them into a collection-driven loop or a ternary chain. That would be more code movement than a style fix justifies, and it would make the review harder. Behaviour stays the same, including the log message built from result.Unmatched. Existing tests should still pass: all fields matching gives an empty list and "matched", and a partial match lists the right names in the order FullName, NRIC, DateOfBirth.